The generated program files carry long using blocks that import namespaces they never touch. In this file that includes KMPRuntime.Toolkit, KMPRuntime.Database.kmp and a row of aliases into EMat.AllPrograms. They clutter the code, can make bare names ambiguous, and tie the project to runtime namespaces it does not use. Trim each file to the imports it actually needs.

At the top of the namespace CalneLor_dokumentow_zr_VELRORIX, the file imports KMPRuntime.Database.kmp, Events, ModelCmn and Toolkit. It also declares aliases such as Database, Label, Control, TextBox, SqlDataReader, Point, Environment and ComboBox, plus several EMat.AllPrograms types like message, AcceptReject, Common, account, CajCalc, TestZameyAll and WNP2. Some of these aliases reuse names from System.Windows.Forms, which this file also imports, so they decide which type a bare name like TextBox or Control means. If any body code uses such a name, dropping its alias can leave it ambiguous or bound to a different type. I need to search the file for each name before cutting it.

I am cutting the file down to System.Data, System.Windows.Forms, KMPRuntime.Database, Flow, Lang, Attribute and LannoDex. I am pruning rather than keeping everything and hiding warnings, because the dead imports add confusion and hide which runtime areas are really used. The same cleanup runs across the other program files, and some of them swap an older database namespace for KMPRuntime.Database. The check that matters is a clean build of the whole solution. I should also look at any designer or partial files that share this namespace and rely on these aliases.